The DatasetParameterContainer partial class will not build because several of its parts each declare the same dependency-target fields, such as LocalUserLevel and STD_LockingState_1. Each field should exist exactly once, keeping its name and type, because DependencyAttribute strings find these fields by name.

This part of DatasetParameterContainer declares five public fields: LocalUserLevel, C4W_Mode2OscillationControl_1, C4W_FluidSelection_1, STD_LockingState_1 and SU_Temperature_1. Each has a comment explaining which dependency it serves. Other partial parts of the same class declare the same names again, along with others such as SU_Density_1 and C4W_DensityAdjustState_1. C# does not allow one member name to appear in two partial parts of a class, so every repeat is a compile error. Renaming the copies in each file would make the class compile, but it would break the string lookup from DependencyAttribute and RefreshParametersAttribute. So I'm deleting the repeated declarations from this part and the other partial parts.

The risky edge is deleting every copy of a field. I need to confirm that each name, including C4W_FluidSelection_1 and SU_Temperature_1, is still declared exactly once somewhere in the class, with the same type. A build shows duplicates. A reflection test should check that every string named in a dependency or refresh attribute resolves to exactly one field on the container.